The video-poker machine reports analytics under event names, parameter keys and values that are just the constant identifiers echoed back, e.g. "VP_POKER_RESULT_EVENT" or "VP_DOUBLEUP_INPUNT_KEY". These don't match the lowercase snake_case names the analytics side expects, so poker results, double-up results, entry points and level-ups land under the wrong names and can't be read alongside other data. Video-poker events should be reported under their proper analytics names. The file also carries unused usings and has no explanation of what it is for.

Every constant in AnalyticEventKeys holds its own identifier as its value. The video-poker machine (VideoPokerService) reports its events under these strings, so what gets sent is uppercase placeholder text, not real event and parameter names. The same pattern runs through the sibling constant classes I'm fixing alongside this one: AnalyticsParamaters, PandaAnalyticsConstants, ParameterValues and StageDefinitions. The cause is simply values that were never filled in.

The fix is to give each constant its real value and keep the identifiers as they are, since callers reference these names. That includes the odd spellings VP_DOUBLEUP_INPUNT_KEY and VP_DOUBLEUP_OUTPUNT_KEY. I could rename those to correct the typo, but that would touch every caller for no behavioural gain. Only their values change, to "vp_doubleup_input" and "vp_doubleup_output". Most values become lowercase snake_case. Eight are not plain renames of their identifier, among them VP_GAME_CATEGORY, which becomes "video_poker", and VP_POKER_RESULT, which becomes "poker_result". PLACEMENT_TYPE_GAME becomes "placementtype_Game" with a capital G, and that case has to be kept exactly. The System, Collections and UnityEngine usings aren't used by a class of string constants, so they go. I'm also adding a summary saying these keys belong to VideoPokerService.

These are const fields, so the values are baked into any caller assembly at compile time, and everything has to be rebuilt together. Any dashboards or server code that keyed on the old uppercase strings probably still need a look, because the reported names change. A test should check each constant's exact string, including the capital G. It should also check that a video-poker result event goes out under "vp_poker_result" with the "poker_result" parameter, and that the double-up event goes out under "vp_doubleup_result" with "vp_doubleup_input" and "vp_doubleup_output".